The merchant tests only cover buying and selling a single piece of iron. Nothing checks the newer behaviour where the merchant starts stocking black pearls once the player has met the elder. Nothing checks that the count picker lets the player buy more than one at once, either. I want a test that meets the elder, gives the player exactly enough silver for two pearls, buys two through the picker, and confirms that the silver is spent and two pearls are in the inventory. The pearl stock and the count picker can then break without anyone noticing, so this coverage matters.

The existing iron test reaches the goods screen through a fixed sequence of steps. It talks to the merchant and advances through the dialog. It waits up to 3 seconds for SCREEN_DIALOG_OPTIONS to accept input, then presses Space to pick the first option, which is Buy. It advances the dialog again and waits for SCREEN_LEVEL_BUY_SELL to accept input. The new pearl test needs the same sequence.

Rather than copying those steps, I'll move them into a small static helper that takes the player and the merchant character, and have the iron test call it too. The iron test keeps its exact behaviour and assertions. Only the way it reaches the shop moves, and both tests then stay in step if the dialog flow changes.

The pearl test starts from the camp and keeps the player through KeptPlayer so it can be restored later, as the other tests do. It reads the black_pearl price from LootCatalog instead of hardcoding a number, so a price change won't break it. Setup runs on the game thread. It removes any black pearls already in the inventory so the final count is exact. It sets the elder_met flag, which is probably what makes the pearls appear in stock. It sets silver to exactly twice the price.

After opening the goods, the test selects black_pearl and presses Space, Right, Space, Space. My reading is that Space opens the count picker, Right raises the count to two, and the remaining presses confirm. I should check that this key sequence fits the picker, compared with the iron test's three Spaces.

The picker divides the player's silver by the price to get its maximum count. With exactly two prices' worth of silver, it must allow a count of two. The purchase must then leave silver at 0 and the inventory holding exactly 2 black_pearl. An off-by-one in the picker's bound or an incomplete charge would fail one of those two assertions. A pearl missing from stock after elder_met would make the select step fail first.